Loading an SMS template by its ID builds the ID straight into the query text. The rest of the data layer is moving to queries whose values travel as parameters, and the template lookup should do the same. Callers that pass their own WHERE clause should also be able to supply parameter values with it, while existing callers keep working unchanged.

Today the ID overload of GetSMSTemplate concatenates lSMSTemplateID into " WHERE [ID] = ...". It hands that string to the condition overload, which wraps it with GetSQL_SMSTemplate and calls dbcConnector.GetDataSet with only the SQL text. So there is no way to pass values separately. I will give the condition overload an optional Hashtable of parameter values and pass it to GetDataSet together with the "Table" name, the same pattern the product-unit and customer-order lookups are taking. The ID overload then uses "@SMSTemplateID" in its clause and supplies the value in a new Hashtable. I could turn the condition overload into a narrower ID-only query instead, but it is public and other callers probably pass arbitrary WHERE clauses. Making the parameter optional keeps them compiling and behaving as before.

Things I still need to check: that GetDataSet accepts Nothing for the parameters when old callers pass none, and that "Table" matches the table name the single-argument overload used. Otherwise DatasetIsEmpty and the population code could look at a different table. The error path through Err_Handler stays as it is. A test should load a known template by ID and get the same fields as before. It should also load by a missing ID and take the empty branch, and run one existing caller that passes its own condition without parameters.